A custom gradient panel with all four fill colours set to the same value does not paint that colour cleanly out to its edges. Near the borders the fill fades or blends into the background. A single-colour panel should show its colour solidly up to its outer pixels.

The helper that paints the panel's image calls graphics.DrawImage(image, rect) even when the target rect differs in size from the image. When GDI+ scales an image that way, its interpolation samples past the image's outer pixels. The edge pixels then blend with empty, transparent space, and a solid fill looks washed out along the border. The fix I want is in the drawing call itself, not in the panel's colour logic. When the sizes differ and the image is wider and taller than one pixel, I read the source rectangle starting half a pixel inside each edge (0.5, 0.5, Width−1, Height−1) in pixel units. Same-size draws and one-pixel images keep the plain call, because shrinking a one-pixel source would leave nothing to sample.

The test builds a 120×60 Guna2CustomGradientPanel with all four colours equal to Fill. It checks points two or three pixels in from each of the four edges and expects the exact Fill colour there.